Building a binding-event telemetry payload today means spelling out about nine fields by hand at each call site. Once an enrollment has been chosen, its user and authenticator enrollment should replace the event's values, without each caller having to repeat that precedence logic.

BindingEventPayload already has a full constructor that takes the org id, org URL, referrer, user id, app name, authenticator enrollment id, transaction id, login hint and user mediation. Callers holding an IBindingEvent probably pull each field out themselves and may disagree on which user id to send. I'll add an internal overload taking the event plus a required, possibly null IDeviceEnrollment that chains to the existing constructor. The org URL comes from GetOrgUrl(bindingEvent). The user id is the enrollment's UserId when an enrollment exists, otherwise the event's. The authenticator enrollment id is null until an enrollment is selected.

The enrollment can legitimately be null before selection, so every access to it uses the null-conditional operator. A null bindingEvent is not guarded. Call sites building payloads from events should switch to this overload. They still need a look, along with the GetKeyRequesterName helpers that are being turned into extension methods. Tests should cover both the null-enrollment case and the enrollment-present case, checking which user id and authenticator enrollment id end up in the payload.